Deleting a customer memorial day does not remove the row. A record marked with the Delete row state gets sent to the update procedure instead, so after a save the row is still in the table. This happens both when SaveData is called directly and when the parameter batch is built for ExecProc. Delete rows should actually remove the record so that removals made by users take effect.

At the moment the switch on RowState in SaveData stacks the E_RowState.Update and E_RowState.Delete case labels on one body, and both go to sp_CustomerMemorialDay_Update. The method that builds the save parameters has the same fall-through. The doc comment even states this on purpose: "Delete rows are sent to the Update procedure". So a deleted memorial day is only re-saved and never removed. I will give Delete its own case in both switches and have it call sp_CustomerMemorialDay_Delete. I still need to check that this method exists and builds the right parameters from the key. I prefer this to putting a delete flag into the update call, because the two operations should stay separate and the builder for Update should stay as it is.

Insert handling does not change. None rows are still skipped, and an empty list still reaches ExecProc, so the comment only loses the sentence about Delete. The tests should cover both paths. One test calls SaveData with a Delete row for "M2" and checks that no row with MEMBERCODE 'M2' is left. The other builds a batch with GetSaveParam for "M7", runs ExecProc, and checks that 'M7' is gone.